Several parameter and local names in the verification code misdescribe their contents. The FieldRegions constructor takes region ids but calls them "innerRegions", and similar mismatches, terse names and typos exist elsewhere. Readers should be able to trust the names without any change in behaviour.

The FieldRegions constructor takes a sequence of ints and builds a FieldRegion from each one. The parameter is called innerRegions and the lambda variable is called region, so they read as if they were already region objects, and the name clashes with the InnerRegions property. The caller's local has the same misleading name. I want to rename both to regionIds and the lambda variable to regionId. The same cleanup fits the other mismatches: localizationDict becomes properties, projectMockProperties becomes environmentVariables, the parameter t in IRuleExtractor.Extract becomes template in both the interface and its implementation, and the choiceFiled typo becomes choiceField.

This is a pure rename. The null-conditional Select and ToArray stay as they are, so a null id sequence still leaves InnerRegions null. The caller's comment says a null sequence turns into an empty collection, while the constructor's comment says it stays null. That mismatch deserves its own look, but I'm not touching behaviour here. The real risk is any caller that passes these arguments by name, such as innerRegions:, t: or localizationDict:. That would stop compiling, so I need to search for those uses. Separately, the interface doc's paramref has to be updated together with the parameter name, since a stale one only draws a compiler warning rather than breaking the build. The existing tests should pass unchanged, and no new test is needed beyond confirming that the build succeeds.